The instrument window tests need tightening and cleanup. The end-to-end run test never gives the channel a processing method, so it does not check that one is applied. It uses broad, widely spaced peaks with loose retention-time tolerances. It also never checks the saved .cdf's name or whether the file carries the instrument configuration and injection. Those details appear to be missing from saved runs today. The sample-list preview test still writes debug output to a hard-coded /tmp path and depends on a PDF copy that needs a printer. It should instead check that the preview rendered all its pages.

The run test writes a 100 Hz signal file whose start contact closes at 3 s. It plays three Gaussians of width 0.6 s at 3, 7 and 11 s after that, then starts the run through the window. It checks the snapshot and the integrated .cdf within ±0.1 s. The channel gets only a data-frequency index and no processing method, so the channel's .cp handling is never exercised. Nothing checks what the saved file is called or what it contains beyond peaks and frequency. I want the test to cover the realistic path: the channel carries a .cp, the run is named from the window's vFile, and the saved chromatogram keeps its insConfig and injection.

I'll build a ChmProc in the test and add a global peak-width row of 0.7 s. I save it with BaseClamp.Save and register it on the ChnlData's cpFiles as "0," plus the path, which is the entry format the channel appears to expect. After sending, the signal's show_cpFile should read "p". To make the method meaningful I'll narrow the peaks to sigma 0.4 and spread them to 3, 8.5 and 14 s. I'll move the contact to 4 s and lengthen the file to 2401 samples, which probably leaves more baseline before the first peak and room after the last. I'll write the values to four decimals so the narrower peaks lose less to rounding. Then the tolerance can drop to ±0.05 s and the expected area becomes h·0.4·√(2π), still within 3%.

There is one wrinkle. The .cp names no calibration file, so Refresh raises a load-error message box that would block the UI thread. The abort test already has an inline timer that clicks OK on the first MessageBoxForm. I'll pull that into a shared helper that answers every message box with a given result while its timer runs, and dispose it via using. I'll keep it answering rather than stopping after the first box, because the load error may come up more than once during a refresh. The WaitFor for the three snapshot rows goes inside the using so the timer keeps firing while the rows fill. The abort test then collapses to the same helper.

For the saved file, I capture vFile once sampling starts and assert the single .cdf is that name plus ".cdf". Reopened in ChmGnlWin, the chromatogram should have exactly one ChnlData with dtFreqIndex 2 and a non-null injection. On the production side, the save path builds the chromatogram and calls G.cdf.TrySave directly. I'll add chrom.SaveFinish() before it, which probably is what fills in the configuration and injection. I still need to confirm that against SaveFinish itself.

The preview test is full of leftover diagnostics: a FirstChanceException hook and printer-setting logs to /tmp/inst10/forms.log, plus a wait on a PDF file. The PDF copy depends on a valid printer, and the report tests now own the print-with-PDF path, so here I only want evidence that Rpt rendered pages. I'll reset PRT.PgIndex and PgNum to zero first. The timer returns early while PRT.vMode is set or PgIndex is still zero, unless a 40-second deadline passes, and only then closes the PrintPreviewDialog. That way a hung render fails instead of blocking.

The assertions pin the outcomes. PgIndex must be at least 1 and equal PgNum, meaning every page was drawn. For the run test, the .cp must be applied, all three peaks must sit within 0.05 s in both the snapshot and the saved file, the areas must be within 3%, and the file name and its stored configuration and injection must be correct.